The test suites each simulate a finger on the touch screen their own way. Each one reaches into the protected OnMouseDown or OnClick of a control through reflection, inline, with its own copy of the mouse arguments. The Admin tests do this, and so do the Shell and Supervisor tests. The Admin tests also repeat the same "log an error, then wait for the pool thread to write it" loop in two places. I want one shared way to tap or press a control that every test project can use. I want the waiting-for-a-logged-error step written once. The tests should read as what the user does, not as plumbing.

In the Admin tests, the invalid-IP test presses each digit key by looking up Control's non-public OnMouseDown through reflection and invoking it. It builds a MouseEventArgs at 0,0 for each press. It then invokes OnClick the same way on btnOK. The Shell tests have a private Raise helper that does the same thing with arguments at 10,10. The Supervisor message-dismiss step has yet another inline copy. That makes three copies of one idea, each with slightly different arguments, and the Admin file needs a System.Reflection import only for this.

I'll put the reflection in one static Touch class in the PC600.Tests.Shell namespace. It has Down, which raises OnMouseDown with a left button, one click, at 10,10, and Click, which raises OnClick with EventArgs.Empty. The Admin file then imports PC600.Tests.Shell and drops System.Reflection. The Shell tests lose their private Raise, and the Supervisor test calls Touch.Click fully qualified. I considered widening the Shell test's Raise instead. A neutral static type makes more sense, because the helper describes a touch, not a Shell-specific test step. The coordinates in the Admin presses change from 0,0 to 10,10. The keypad handlers probably ignore the position, but I need to check that the digit buttons don't hit-test the point.

The two Admin tests, ErrorLogListsALoggedError and FactoryResetEmptiesTheTablesOnTheNextModuleLoad, each log through ILogService at LogZone.Error. Each then polls Admin.GetErrors() up to 30 times with a 100 ms sleep, because DatabaseLogService writes on a pool thread. I'll fold that into a private LogError(detail) helper, with a comment that it waits at most 3 s. The helper does not assert. Each test keeps its own Assert.Contains, so a timeout still fails the test with a clear message rather than hanging.

Elsewhere in the same effort, the Employee and Supervisor tests get a shared HostTables.Load for their Start/WriteTableData/Complete sequence. The Shell test's Run starts through ShellStart.Start. I still need to confirm both of those exist with the shapes used. For testing, the existing tests are the check. The invalid-IP test must still show the InvalidEntryFormat message after "999.1" and OK. The logo tap must still open IdleView and a touch must return to DefaultView. The PIN sequence must still toggle as before, and the error-log tests must still find their entries.